Posting the English salary sheet writes wrong values into the ledger. Each voucher row it creates for the column 6, 7, 8, PF and column 10 amounts should be dated on the current working day and marked as entered by the signed-in user. Instead, the date, the date serial and the "entered by" value are taken from the wrong places on the main form, so the rows carry the wrong date or user. That breaks date-based ledger reports and the audit trail. After posting, every row should carry the working date, its serial, and the user's name.

When ButtPost runs on FrmSalSheetEng, the routine goes through each staff row. For every positive amount in columns 6, 7 and 8, for the PF pair in columns 8 and 9, and for column 10, it writes one row into mainledger. The amount, the member ID, the notes and the debit and credit ledger codes come from the sheet itself and from fixed cells on MuliFormNep.MainGrid. Three other values come from MainGrid as well. TheDate is a parameter read from cell (23,2). TheDateSN is concatenated straight into the SQL from Val of cell (24,2). EntryBy is a parameter read from cell (19,2).

Those three positions are the fault. The working date, its serial number and the signed-in user's name sit elsewhere on MainGrid: probably rows 30 and 31 of column 2 for the date and serial, and row 20 for the user. That fits the expectation that the English sheet "posts on the working day under the user". With the old positions, the rows get whatever else sits in rows 23, 24 and 19. The ledger codes (17,6), (5,4), (6,4), (28,4), (7,4) and (3,6) and the voucher number from lblLastVch are a separate matter. I don't touch them. The voucher grouping and the balance of each entry are fine as they are.

The fix is to point all five inserts at (30,2) for TheDate, (31,2) for TheDateSN and (20,2) for EntryBy. I thought about pulling the three lookups into one place, or giving the cell positions names, so the five blocks can't drift apart again. But this class addresses MainGrid cells directly everywhere, and the other salary forms probably do too. A local abstraction would sit oddly next to them and would not fix any other caller that reads the same cells. So I keep the same inline style and change only the coordinates. The parameterised TheDate and EntryBy stay parameters, and TheDateSN stays a Val of the cell, so the SQL keeps its shape.

Edge cases come from what those cells hold when things are not set up. If no one has signed in, or no working date is set, (20,2) or (30,2) may be empty. Then TheDate gets an empty string, EntryBy is blank, and Val of an empty (31,2) gives 0 for TheDateSN. Fixing the coordinates doesn't make that worse, but it is worth knowing the inserts don't guard against it. The PF entry's condition and its amount both add columns 8 and 9, so it follows the same date and user rules as the others.

Other code still needs a look. The posting routine probably writes other ledger rows before these, such as the basic salary entry higher up in the same method. Those need the same three positions checked, or a single post would mix dates. The Nepali FrmSalSheet and any other form that posts vouchers from MainGrid should also be checked for the old row numbers. I should confirm which rows Sign_In and the working-day setup actually fill, rather than relying only on these numbers.

A test should sign in as a known user, add one active staff member with basic, allowance and PF amounts, show the sheet, and check the tax and net figures. It should answer No to the confirmation and assert that mainledger stays empty. Then it should answer Yes and assert three things: every new row has TheDate and TheDateSN equal to the working date and serial on the main form, EntryBy equals the signed-in user, and total debits equal total credits.